Directories set up by this loading path are meant to offer only deletion, but they are currently also given the add-subdirectory action. Separately, the folder context menu's rule for hiding "Delete Folder" checks the same flag twice, so it misjudges folders. Both should behave as intended.

Right now the directory setup assigns DirectoryActions.AddSubDirectory | DirectoryActions.Delete | DirectoryActions.AddSubDirectory. The repeated flag looks like a copy slip, and the result is that these folders can get subdirectories added when they should only be deletable. I'm setting the value to Delete alone. I keep the None | Delete | None shape so the three-slot layout of the line stays recognisable. The comment above it still talks about Add, Delete and Rename, which no longer matches, so that wording probably needs a look.

The menu check near tsFolderDeleteFolder has the same problem: it tests CollapseAll on both sides of the OR. I'm changing it so the delete item is hidden when the folder has ExpandAll or AddSubDirectory. A folder that is Delete-only then keeps the delete item visible. The note about Enabled not being reset for Delete-only folders still needs checking against this path.

A test should cover two things. First, a directory set up this way should carry only the Delete flag. Second, the delete menu item should be hidden for ExpandAll folders and for AddSubDirectory folders, and shown for Delete-only folders.